The daily task draw uses hard-coded literals (52101, 52122, 8) for the ID range and task count, and the same literals appear in more than one panel. They should come from a single shared definition, so that changing the daily task pool or count cannot leave the panels out of step.

TaskPanel checks the stored DailyNum with RandomLogic.RandomArrayEffect. When that check fails, it draws a new set with RandomArray(52101, 52122, 8). RushModPanel makes the identical call with identical literals. If someone widens the task ID range or changes the count in one place only, the two panels build DailyNum from different pools. The validity check in RandomArrayEffect probably encodes the same assumptions too, and it still needs a look to see whether it should use the same values.

I'm putting static members DailyMin, DailyMax and DailyCount on RandomLogic rather than on TaskPanel, because both callers already depend on RandomLogic and the range belongs with the drawing logic. The values stay 52101, 52122 and 8, so behaviour does not change. A test should pin down that RandomArray(DailyMin, DailyMax, DailyCount) yields DailyCount values inside the range, and that such a result passes RandomArrayEffect.